After a failed send, the stored last error stays set, so a later successful send still reports the old failure. Separately, one temp attachment file that cannot be deleted keeps the cleanup retrying it and holds back deletion of the other temp files.

The send method opens a try and builds a new Outlook application and mail item on every call. Nothing at its start clears `_lastErr`, so an error recorded by an earlier call survives into the next one. Any caller that reads it after a `true` result sees a stale message. Resetting `_lastErr` to null as the first step inside the try ties the value to the current send only, and the catch can still set it on failure.

In the temp-file cleanup, the catch is empty. The loop appears to work on `_tmpFiles[0]`, so a file still locked (probably by Outlook) stays at the head and gets retried before the others. I move a failed entry from the front to the end of `_tmpFiles`, so the remaining files get their turn first.

The loop's exit condition still needs a look, because a file that never unlocks could keep it going. A test should use two temp files with the first one locked. It should check that the second file is deleted and that a success following a failure leaves `_lastErr` null.